After the first bomber plane power-up ends, using the second plane does not give a proper flight: the plane doesn't fly and bomb again as the first did. Each activation should fly for the same 2.2 seconds and drop bombs at the same steady interval, never in a burst.

Right now `timer` and `stopInstantiating` are set only once. `Update` adds `Time.deltaTime` to `timer` and, once it reaches 2.2, deactivates the plane and sets `stopInstantiating` to true. Nothing clears either field. When the plane is reactivated, `timer` is already at or past 2.2, so the plane shuts off again at once, and `Spawn` still sees the flag set and drops nothing. The old comment says deactivation stops InvokeRepeating, but that is wrong. The repeating `Spawn` keeps running while the object is inactive, and only the flag holds it back.

Clearing both fields in `OnEnable` makes every activation a fresh 2.2-second flight. I prefer this to cancelling and restarting the invoke on each activation. The existing repeat keeps its cadence, so bombs come at the usual interval and not in a burst. `OnEnable` also runs on the first activation, where resetting is harmless. I'll fix the comment too. A test should fire a second plane well after the first and check it stays active just past 2 seconds, stops by about 2.3 seconds, and drops a bomb count close to the first flight's, with only one or two bombs early on. Ticket and power-up counting elsewhere probably need checking alongside this.